The pension test clicks through the retirement mask but never opens the basic pension's net-value illustration, the GNR template for running contributions. A template placeholder that is left unfilled would go unnoticed in the generated document. The test should catch that.

The test already walks the pension mask. It checks that the gross contribution equals the current year's savings divided by 12 and that the net return is positive. Then it switches to the private pension paid out as capital. The GNR illustration button on the basic pension is never pressed, so nothing verifies that its output document gets filled. An unreplaced placeholder would probably show up as a literal "<var" tag in the text.

I want to press "detailButtonGNRIllustration" through the same Klicke helper the other steps use. I note the size of dokumente before the click and take the entry at that index. That way I check exactly the document this click produced, whatever earlier steps generated. The test should assert the new document contains no "<var". This has to happen while the basic pension is still selected, before the product combo changes to PRIVATE_RENTE. If the click produces no document at all, the index access fails, which is also a useful failure. No production code needs to change for this.